The shared embedded-project base classes expose members under names that say nothing about their role (single-letter or scrambled-looking names such as the project context field, the file-type enum values and the file-classifier base). Where they have readable names, each subsystem (Mbed, ESP-IDF, Arduino, WICED) overrides the same hook under a different name. Reading or extending any subsystem means working out which override maps to which base hook. I want one consistent, descriptive set of names across the base classes and every subsystem, with build, classification and code-model behaviour left exactly as it is.

Today the Mbed subsystem reaches its project context through a field called dby and the host through dbx. It overrides hooks named CreateConfiguredBuildContext, BuildTargetGroup, ShouldSkipRefresh, CreateTargetHandler, ToDisplayString, ApplyMbedBuildInfo, RegisterProgressParser and ApplyTestBuildContext. Its file classifier derives from BuildSystemBase.aff and returns BuildSystemBase.w.a, .b or .c. Its up-to-date checker derives from EmbeddedProjectBase.b, and the restore request derives from BuildSystemBase.afc. The same base hooks appear elsewhere under other names. WICED calls the builder factory CreateFileProvider and the target factory CreateBuildTarget. Arduino calls the target factory CreateArduinoTarget. Nothing in these names tells a reader that they are the same hook.

The problem is naming, not behaviour. Some names are opaque, and others describe one subsystem's use rather than the base contract. "ApplyMbedBuildInfo" on a base method is misleading. "ApplyTestBuildContext" describes something that actually returns the IDE-level project info. I want each base member named for its contract: ProjectContext and ProjectHost; CreateCodeModelBuilder and CreateCodeModelTarget; IsComponentFile; CreateTargetNode; GetDisplayPath; ApplyBuildInfo; RegisterOutputFilters; GetProjectInfo. On the classifier side that means FileClassifier, FileType, QuickCheckBase, BuildRequest, SourceFolderKind and CMakeProjectModel.IsSourceFile. Mbed's classifier method becomes Classify, which is what the ESP-IDF classifier already uses, so both implement the same member.

I rename at the base and update every overrider in the same pass. I could add new descriptive members and forward the old ones to them, but that leaves two names per hook, and the mismatch between subsystems is the very thing I want gone. Because these are override members, any subsystem I miss fails to compile instead of silently dropping out of the override chain. That makes a single sweep reliable.

The enum needs the most care. I have to keep the mapping exact: w.a becomes Source, w.b becomes Other, w.c becomes Makefile. Mbed sends its metadata files (mbed_app.json, mbed_lib.json, .lib, .bld, .mbedignore) to the Makefile class, and ESP-IDF sends makefiles and build files there too. That stays as is, since I am only relabelling. The d5 check in the Mbed classifier keeps its name; I am not guessing its meaning in this pass. Other short names such as n4, c, s4, e, cyg, h21 and l53 also stay, because their roles need a closer look before naming. The GetDisplayPath override only calls base, and it stays that way under the new name.

Outside this file, every subsystem has to follow. That covers EspIdfProject: its state tracker, its header path classifier, and the code-model provider constructor, which also moves to ProjectContext, ProjectHost and the base's Options.Mode. ArduinoProject and WicedProject change too, including their status-text, mode-settings, path and target hooks. I should probably search the whole solution for remaining uses of dby, dbx, w.a/b/c and the old hook names, including any subsystems besides these four.

For verification, the main check is that the solution builds with every override still matching a base member. Beyond that, a small test should fix the classifier outputs. Mbed metadata names, in any case, should come back as Makefile. A file accepted by IsSourceFile or d5 should come back as Source, and anything else as Other. The same test should assert that a RestoreMbedOsRequest tag still turns on OS restore in the Mbed build system, and that a missing project context still falls back to the directory of the project file in the browse settings.